The Updates page's note on programs with a newer version still speaks in terms of the old groups: no version, blocked, and set aside. The service now groups these programs differently. The note and the "nothing to update" sentence should follow the new groups so they stay accurate.

Today `AggiornaLaNota` reads `_service?.UltimeNote`, falling back to (0, 0, 0), and passes `senzaVersione`, `bloccati` and `aParte` to `FraseDelleNote`. `SpiegazioneTuttoAggiornato` picks the "nothing to update, explained below" sentence when `bloccati + aParte` is above zero. Otherwise it picks the plain sentence. The service's note tuple is being reshaped into three new counts: `gia`, `aChiesti` and `inCima`. So both places have to read the new fields. The old names won't exist, and even if they did, they would mean the wrong thing.

I keep the same shape. The first count is left out of the condition, as `senzaVersione` was, so only `aChiesti + inCima` decides whether the "explained below" sentence appears. The meaning of `gia` is unclear to me. I'm assuming it doesn't call for that explanation, and I should confirm this with the service. With no service, every count is zero and the plain sentence still applies. `FraseDelleNote` needs new parameters and wording, and its callers need a look. Tests should check these cases:
- all zeros gives the plain sentence;
- only `gia` set still gives the plain sentence;
- either `aChiesti` or `inCima` set gives the alternate sentence;
- `NotaProgrammi` receives the counts in the right order.